The UserControlGridScrollByRows control exposes a scroll-size-changed event, but it is never raised when rows are added to its grid. An outer scrollbar that relies on the event keeps a stale range. Inserting rows should notify listeners so the scrollbar range stays correct.

UserControlGridScrollByRows wraps gridControl1 with its own vertical scrollbar turned off (VScrollBehavior is Disabled) and offers a ScrollSizeChanged-style event backed by m_evScrollSizeChanged. Nothing in the control raises that event when the grid gains rows. Whoever hosts the control and sizes an external scrollbar from it therefore keeps the old maximum after rows are inserted. The sibling controls get the same fix: one raises the event from its existing RowsInserted handler, and another raises it on its own SizeChanged.

The fix is to subscribe to gridControl1.RowsInserted in InitializeComponent. The new handler invokes m_evScrollSizeChanged with EventArgs.Empty after a null check, matching the pattern used elsewhere. Hooking the grid's RowsInserted event is more direct than polling RowCount. Row removal and resizing probably also affect the scroll size and still need a look. A test should insert rows and assert that the event fires exactly once per insertion, and that insertion with no subscriber does not throw.